After a challenge win, pressing Next Challenge without enough energy and then pressing it again (or pressing after getting energy) can skip a challenge. The button should always lead to the challenge right after the stage that just ended, however many times it is pressed.

Right now NextChallenge works out the target each time it runs, as DataManager.GetChallengeIndex () + 1. It stores that index with SetChallengeIndex and the challenge list before the challenge is accepted. If the accept step turns the player away for lack of energy, which is probably what happens, the stored index has already moved forward. The next press then adds one again and loads the challenge after the intended one.

I'll take the index once, in OnTriggerGameOver, when the stage ends, and keep it in a field. NextChallenge then uses that value, so repeated presses always aim at the same challenge. Another option is to move SetChallengeIndex after the accept. But the method deliberately stores things the way the menu does before accepting, and I'd rather not break that. The button visibility check still reads GetChallengeIndex at game over, so it sees one less than the value the field gets.

The test should set energy to zero and press twice. Energy should stay at 0, the StageController should remain, and the outcome should still read "Challenge complete". Then it should add one energy, press once, and expect Challenge-2, energy 0, and "0/5" back in the menu.